A page scanned as the document background loses its scan resolution. The background reports the default 96 dpi instead of the dpi picked in the scan settings, so the status bar shows the wrong value. The scanned image should keep the dpi it was scanned at.

Today OpenBackgroundFromScanner saves the scanned bitmap to ScanImage.bmp in ItiApp.WorkPath, disposes it, and hands the path to OpenBackgroundFromFile. Under Mono the BMP does not keep a resolution, so the reloaded background falls back to ImageCodec's 96 dpi. The scan settings side also needs to stamp m_dpiScan onto the resized bitmap, and the filtered smartex image needs to copy the source's resolution. Otherwise there is no dpi to carry forward at all.

I read bmp.HorizontalResolution before disposing the bitmap. After OpenBackgroundFromFile succeeds, I apply that value to Document.BackgroundImage, but only when it is positive. I would rather not rely on the BMP writer, and passing the value alongside the file matches how the scan dialog's WM_USER+1 carries it. Because the resolution changes after loading, I call UpdateToolStrip and ResizeBackScreen again so that the dpi label and the view refresh. The form-data path via ShowTemplateDataScannerImage stays as it is. A test should scan at the dialog's first dpi, 120, and assert both the background's HorizontalResolution and the "120 dpi" status text.